When a new screen loads its content or enters during its first update, the screen manager does not yet report that screen as the active one. Code that runs during loading or entering and asks for the active screen gets a stale or wrong screen. The active screen should be correct throughout a screen's first-update setup.

Today the update loop pops each screen off `updateableScreens`. If the screen `IsNew`, the loop loads its content, calls `Enter(gameTime, true)` and clears `IsNew`. Only after that does it assign `activeScreen` and query `GetTransition`. So anything inside that load-and-enter step that reads `activeScreen` sees whatever screen was processed before, or the initial value on the very first pass. This probably breaks screens that, for example, register input or resources against the active screen while entering.

The fix is to assign `activeScreen` as soon as the screen is popped, before the `IsNew` branch. The transition switch then sees the same value as before, so screens that are not new behave the same. Other places that depend on `activeScreen` still need a check, because it now changes earlier. A test should push a new screen, read the active screen from inside its load and enter hooks, and assert it is that screen.